The Options window's Update button doesn't enable or disable itself reliably. Changing a p2p, dhcp or ics setting, putting it back, or saving doesn't make it re-check whether there is anything to apply. After a reload that leaves the profile incomplete, edits can also stay pending, and applying them would then hit a missing host profile. The button should always match whether there are real pending edits.

Today the option setters for p2p, dhcp and ics either cache a changed value or drop the cached entry when the value matches the profile again. Then they return true, but UpdateOptionsCommand is never told to re-query. CanUpdateOptions therefore reports a stale answer until something else happens to poke the command. Saving has the same gap: once SaveHostProfile runs, the command should re-check. On reload, a profile missing p2p or dhcp settings sets _hostProfile to null but leaves the three maps alone, and the comment there already admits UpdateOptions would then dereference a null HostProfile. I'll null _p2pOptions, _dhcpOptions and _icsOptions alongside it so nothing stays pending. I need to check that the setters and CanUpdateOptions cope with null maps.

I'd rather raise CanExecuteChanged at each place that changes state than rely on WPF's CommandManager requery. The tests run on Mono, which lacks it, and other pages are moving to explicit raises too. The setters should raise even when an edit is only removed, since reverting must disable the button. A test should count requeries: setting go_intent to 5 raises once and enables the command, and setting it back raises again and disables it.